On the worm tool page the nominal tool values (normal and transverse pressure angle, tip diameter, curvature radius, grinding wheel centre distance and grinding wheel nominal radius) are shown as editable inputs, although they are results rather than inputs and the tool contour group above them is already read-only. The same goes for the base diameter and base lead angle for the I-profile on the worm nominal pages. Users can type into these fields and expect their values to take effect. All of these fields should be displayed read-only, consistent with the rest of the computed worm data, and keep their current layout.

Right now the worm tool page builds these six fields with AddNumericWithStaticText, passing only labelFirst: true, breakLine: false and ColumnPosition.BothColumns. The helper's isReadonly parameter defaults to false, so every one of them is created as an editable numeric input. The ContourGroup directly above is already constructed with isReadonly: true, so the page is inconsistent: a fixed contour sits next to fields that invite input. The I-profile base diameter and base lead angle on the nominal pages have the same problem.

The fix I want is to pass isReadonly: true in each of these calls. That keeps the label-in-the-label-column layout that AddNumericWithStaticText gives, with the labels on the same row because breakLine stays false. The worm-specific AddNumeric wrapper already creates read-only fields and hides the lock button, which is tempting, but it goes through AddSingleParameter and does not produce the static-text label arrangement these rows use. Setting the control read-only after it is created would also work, but it would scatter the state across two places. For one call to carry isReadonly together with labelFirst, breakLine and columnPosition, the base helper has to accept all of them, so I am extending its signature to take labelFirst and breakLine alongside isReadonly. With breakLine false the label stays in the field's row and currentRow advances by one, as before.

The same flag goes on BaseDiameterForIProfile and BaseLeadAngleForIProfile so that every computed worm value behaves the same way. One thing still needs a look. AddNumericWithStaticText still wires up Unlocked and LockedChanged. I need to check whether a read-only control created there still shows a lock toggle, or whether those handlers can fire. AddNumeric explicitly sets LockMode to NotVisible, and this helper may not do the equivalent.

A test should build the tool page and check that all six controls are read-only, that their labels sit in the label column of the same row as the field, and that the rows follow each other without gaps. It should also check the two I-profile fields on the nominal pages.